The net-length deduction code picks its status by coupler and fork combinations, while the comments speak of how many rods are shortened. That makes the logic hard to check. The code should read in terms of shortened rods. The manual-input form's status variable should also start from a clearly unset value, without changing any deduction result.

In the calculation, enStabStat switches between SysStab_Gab_Gab, SysStab_Gab_Muff and SysStab_Gab_KrzMuff. The comments there talk about deductions for one, two or all shortened rods, so readers must translate the names in their heads. I don't want to rename the existing members, because GetAbzugsmass and any lookup tables probably key on them. Instead I add aliases such as alleStaebeGekuerzt, einStabGekuerzt and zweiStaebeGekuerzt, with the same underlying values. Every deduction then stays identical. dreiStaebeGekuerzt and vierStaebeGekuerzt share values with members that already have aliases. A Select Case on the value treats them all the same, which is fine.

In frmInput_Manuell, stabStatus currently takes the enum's default value. I set it to stUndefiniert = -1, which is only a starting value. I still need to check that every path in that form assigns a real status before any lookup. Tests should pin that each alias equals its old member and that the computed net lengths do not change.